The Contact's sync-to-Outlook flag always goes through an extended custom field named "Ext_" plus the SyncToOutputDal name. Some connections don't support native custom fields. On those, contacts should read and store this flag the same way the base class does, so syncing keeps working.

Right now the SyncToOutlookInner override in Contact always reads the extended field "Ext_" & SyncToOutputDal.Name. Any non-zero numeric value counts as True, and Nothing or a non-numeric value counts as False. The setter only writes 1 or 0 when the value actually changes, and it marks the contact dirty. That design assumes the connection supports native custom fields. When ConnectionManager.CustomFieldsNative is false, the extended field is probably unavailable or meaningless, so the flag would likely always read False and writes would not stick.

The smallest fix is a guard at the top of both the getter and the setter. When custom fields aren't native, each one defers to MyBase.SyncToOutlookInner, and the existing extended-field logic stays untouched for native connections. I considered moving this check into the base class instead, but the override is where the custom-field assumption lives, so the guard belongs here. A test should cover both modes. With native custom fields, the numeric reads and change-only writes should behave as they do now. Without them, the value should round-trip through the base implementation.